Each test class in the play tests keeps its own copy of the same small helpers. There is a one-key press that runs a frame, a pointer click on a named object, and a read of a mixer value. The copies differ slightly in name and behaviour, which makes the tests harder to read. New tests need these actions in one shared place so they all behave the same.

Today the abstract Play base only offers things like Player and Find. RunTests defines a private Key(Key) that calls Host.Press then Host.Frame. PlayerTests has a private Press() doing the same for Space. VfxTests inlines the press and frame pair. MenuTests has a private Click that runs ExecuteEvents.Execute with a fresh PointerEventData and then a frame. It also has a Mixer helper that reads the SettingsManager's audioMixer, while a level test reads AudioDynamicLevel's musicMixer by hand. I'll lift these into Play as protected statics. Press takes a Key that defaults to Space, so it covers both the jump and the Escape cases. Click goes through Program.Pointer with pointerClickHandler, so a click is sent the way the example's own pointer path would send it, not the ad-hoc execute. I still need to confirm that Pointer runs the frame.

Mixer should work in both menu and level scenes. It prefers the AudioDynamicLevel's musicMixer when one exists and otherwise falls back to the SettingsManager's audioMixer. That lets the slider test assert on MasterVol after loading LevelGen through the same call. If neither object exists, Get will probably fail, which is acceptable in a test. The base file needs the Audio, EventSystems and InputSystem usings. The subclasses drop their own copies and unused usings, and RunTests' Escape calls become Press(Key.Escape).